Several service methods in the User impl layer assign a business-facade result to a local variable such as `list` and then return that variable right away. This adds noise to code that is already repetitive. The cleanup is wanted across the service implementations so the methods read more directly, with no change in behavior.

In this file, the `SearchUReserve` path first takes the hotel code from `GetUser().HotelCode` and sets it on `uReserve.Hotelcode`. It then stores the result of `UReserveBusiness.SearchUReserve(uReserve)` in a `List<TUReserve>` and returns it. The destine-room amount path fills a Hashtable with keys like "RoomState" and "CreateTime1"/"CreateTime2", stores the result of `SelectDestineRoomAmount(hash)` in an `IList<Hashtable>`, and returns that. Neither local is used for anything else, so returning the call directly is equivalent. The same pattern shows up in the Market, Hotel and other User service impls, and I'm applying the same treatment there.

The enclosing try/catch stays as it is, so exceptions from the facade call are still caught by the same handler. One risk is the return type: if the declared method return type differs from the local's type, the implicit conversion has to still compile. Because the local was already being returned, it does. No new tests are needed beyond the existing behavior of these calls staying the same.